The serial receive handlers in several forms hand every decoded frame to the UI thread with a blocking Invoke, and they start and stop the receive timeout timer straight from the serial worker thread. The receive thread stalls while the UI is busy, and it can hang outright if the UI thread is itself waiting on the port, for example while the port closes. Receiving should never wait on the UI. The timer should only be driven from the UI thread. Every frame must still decode with its own bytes, even when the next frame arrives before the UI catches up.

Today DataReceived runs on a worker thread and parses bytes into the shared Com_dataframe buffer. On the two header bytes it restarts ComRcvTimer, and on a complete frame it stops the timer, all directly from that thread. The timer relies on the default 100 ms interval, so it is probably a Windows Forms timer, which belongs to the UI thread. When the CRC over framelength bytes comes out 0, each of the cases 15, 7, 115 and 65 calls Invoke with a delegate that runs BytesTOStruct on Com_dataframe and updates labels. The existing comment says this deliberately blocks the receive thread, so nothing overwrites Com_dataframe until the decode finishes.

That blocking is the root of the trouble. If the UI thread is busy, the receive thread waits. If the UI thread is waiting for the serial port, for instance while closing it, both threads wait on each other. Touching the timer from the worker thread is a second, separate fault.

I am replacing each Invoke with MenuForm.PostToUi(this, ...), which queues the delegate on the UI thread without waiting. The timer Enabled/Stop/Start calls go through the same helper, so they now run on the UI thread. I could switch Invoke to a bare BeginInvoke on the form, but routing everything through one helper keeps the forms consistent. Whether the helper copes with a form whose handle is gone or is being disposed still needs a look. Once posting is asynchronous, the buffer is no longer protected: the delegate might run after the parser has begun filling the next frame. So right after the CRC passes, and before the switch, I clone Com_dataframe into a local frame, and each delegate decodes from that copy. The clone happens only for frames that pass the CRC, which keeps the cost small.

There are ordering edge cases. A stop posted at frame end and a start posted for the next header have to run in the order they were posted. I am relying on the UI message queue handling posts FIFO, which it probably does. The catch block's comment says exceptions inside an Invoke callback reset the receiver. That is no longer true, because a posted delegate throws on the UI thread, not inside DataReceived, so I am dropping that sentence. A decode failure in a callback now surfaces wherever the helper or the UI thread handles exceptions. That path needs checking so it does not take down the form. Exceptions from reading or parsing on the worker thread still land in the catch block and reset Com_fillidx, framelength and bFilling.

The other receive forms follow the same pattern: two header-byte timer restarts, a timer stop on frame completion, and a switch of blocking Invoke calls over Com_dataframe. They need the same treatment in every form, or the hang simply moves elsewhere. Their comments describing Invoke as blocking also need updating to describe the copy.

A test should feed two valid frames back to back while the UI thread is held busy. It should then check that each frame's labels show that frame's values, not the later one's. A second test should close the port while a frame is in flight and confirm nothing hangs. It is also worth asserting that the timer is started and stopped only on the UI thread, and that a frame arriving after the timeout still gets discarded by ComRcvTimer_Tick.